When the friend or player list screen is opened a second time with fewer players than before, the rows from the earlier opening stay visible after the new entries. Each time the screen opens it should show only the current players, with the unused slots empty.

Right now `pageUnits` is filled from the grid's children only when it is null. The `UITOFBInfo` slots get `Clear()` only in that first-build loop. On a later opening, `friendList` and `countOfList` are taken from `param.m_lList`, but the slots keep their old contents. Any slot the new list does not fill still shows a player from the earlier match. The existing comment already points out this flaw.

I could rebuild `pageUnits` every time. But the grid's children don't change, so caching them still makes sense. I'll keep the null-guarded build and add a separate loop over `pageUnits.Length` that clears every slot on each open, before the paging runs. On the first open this clears each slot twice, which is harmless. I'll also replace the comment so it describes the new behaviour. A test should open the screen with many players, then again with fewer, and check that the slots past the new count are empty, including on the last page.